Removing an OnPageChanged or OnPageChanging handler from the event provider before any handler has ever been added fails, because the sink list has not been created yet. An unsubscribe with nothing attached should do nothing and not throw, so callers can detach handlers without tracking whether they were ever attached.

Both remove_OnPageChanged and remove_OnPageChanging take the monitor and go straight to reading m_aEventSinkHelpers.Count. The sink list is probably only created on the first add, when the connection point is set up, so before any add the field is null. Reading Count then throws instead of treating the removal as a no-op. The fix is an early return inside the try, under the lock, when m_aEventSinkHelpers is null. That leaves the finally to release the monitor and does not touch the existing count logic, which reads the count before any removal to decide whether the connection has to be dropped.

I could create the list lazily in the remove path instead, but that sets up state for nothing and might advise a connection point. Returning early is simpler. A test should detach both kinds of handler with none attached and expect no exception. It must not add a handler, which also keeps it clear of the Mono issue where releasing the last sink's connection point refuses a managed object, so the fixture comment needs to say this applies only to tests that add handlers.